When a discount has a KikakuCode and its KiwariKubun has been nulled earlier, the facility ticket lookup fails for codes 298 and 282, whose entries store RyoKiwariKbn as "0" rather than null. The lookup should find those entries so the discounted ticket resolves correctly.

In the discount branch, retTicFac is picked from tickFac by requiring both RyoKikakuCd to equal discount?.KikakuCode and RyoKiwariKbn to equal discount?.KiwariKubun. Earlier code can null KiwariKubun, and the comment claims such a discount then matches only entries whose RyoKiwariKbn is null. For codes 298 and 282, though, the matching entries carry "0". A null never equals "0", so FirstOrDefault returns null and the ticket is lost.

Rather than changing the earlier nulling, which other logic probably relies on, I'll normalize the entry side inside the predicate. When RyoKiwariKbn is "0" and RyoKikakuCd is 298 or 282, I treat it as null before comparing. Other codes keep exact comparison, so a "0" entry elsewhere still won't match a nulled discount. I'll also update the comment to describe this. A test should check that a 298 or 282 discount with a nulled KiwariKubun finds its "0" entry, and that a different code with "0" still does not match.